The tunnel session can hang the launcher or crash it. If the SSH terminal's Connect fails at once, the connect call waits forever, because no Disconnected event ever comes. If the server has already dropped the tunnel, a later disconnect also waits forever. A tunnel profile with no port forwards configured throws while the terminal is being set up. If the terminal was never created, the finalizer throws. Each of these should end in a normal failure or a clean return, never a stuck thread or an exception, because users cannot recover from either.

Connect subscribes its handlers and then runs terminal.Connect() on the main thread through ThreadManager.InvokeOnMainThread. After that it blocks on mre.WaitOne() with no timeout. The event is only set by the event handlers. When Connect fails synchronously it returns false and raises no Disconnected, so nothing ever sets mre and the caller hangs. The fix is to use the value Connect returns: if InvokeOnMainThread returns false, I set mre myself. That works only if InvokeOnMainThread passes the delegate's result back, so I still need to confirm that overload exists. A timeout would also end the wait, but it would turn a clear, immediate failure into a delay. The session in the other file gets the same treatment, so the two stay consistent.

Disconnect subscribes onDisconnected, calls terminal.Disconnect(), and waits whenever isConnected is true. If the server has already closed the tunnel, that Disconnected has already fired and no second one comes, so the wait never ends. I add a check that terminal.State is not ConnectionState.Disconnected. I make this check after calling Disconnect(). If Disconnect raises the event synchronously, mre is already set and skipping the wait does no harm. If the terminal is still disconnecting, the state is not Disconnected yet and the wait continues as before.

Setup builds DynamicTunnels, LocalTunnels and RemoteTunnels from Settings.PortForwards with LINQ, so a null list throws. Using ?. avoids the exception but assigns null rather than an empty array. I need to check that the terminal and InitializeVT100TerminalLauncher accept null tunnel arrays. The finalizer calls terminal.Dispose() unconditionally. When the constructor failed before creating the terminal, that throws on the finalizer thread, so it becomes terminal?.Dispose().

Tests should pin down four cases. A terminal whose Connect returns false makes Connect return promptly with a failure. Disconnect returns when the state is already Disconnected. Setup succeeds with null PortForwards. Finalizing a session whose terminal is null does not throw.